Several places in the inventory UI create a fresh list or object only to overwrite it on the very next line. Examples are the full item list built when the tab counts are refreshed and the candidate lists in CheckEquipParts. The wasted allocations add GC pressure on paths that run often and make the code harder to read. These spots should assign the real value directly, with no change in behaviour.

Today UIInventory creates `new List<ItemData>()` three times and then replaces it right away. One case is `ObjectManager.instance.playerData.itemList.Values.ToList()`, used both for all_list in the tab-refresh code and for itemList in CheckEquipParts. The other is `itemList.ToList()` for EquipItemList. Each empty list is never used and goes straight to the garbage collector. Since `ToList()` already returns a new, independent list, declaring the variable and assigning the call result in one statement keeps the same semantics. The RemoveAt loops in CheckEquipParts still work on copies, not on the player's dictionary, and EquipItemList is still a separate copy of the filtered itemList.

I'm applying the same cleanup where the pattern repeats elsewhere: the raw-item ItemData in the enchant screen and XML_Store_Goods in the store loop. There the throwaway `new` was even worse, since it may run constructors for nothing. I'm also renaming an out variable in the blacksmith item code so its naming is consistent. No logic changes. A test only needs to confirm that tab counts and auto-equip picks come out the same, including the tie case where equal BattlePoint items both remain.